The PropertyChanged add and remove accessors in the Web.Api model classes are hard to read. Their compare-and-swap loops use local names like PropertyChangedEventCopy, PropertyChangedEventCopy2 and PropertyChangedEventCopy3. These names say nothing about which value is the snapshot, which is the comparand and which is the new delegate. RaisePropertyChanged also declares its local on one line and assigns it on the next. I want these members to read clearly, the same way in every class that has this pattern. Subscribing, unsubscribing and raising must behave exactly as they do now, so nothing that consumes these events is affected.

Today each accessor reads PropertyChangedEvent into a local. It then loops: it saves that value as the comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field. It exits when the value returned equals the comparand. That logic is correct. The only trouble is the naming: Copy, Copy2 and Copy3 hide the roles of the three locals. The same shape appears in more than one class in this namespace, so a reader has to decode it again each time.

I'll keep the lock-free loop and give each local a role name: current for what the field is believed to hold, expected for the comparand passed to CompareExchange, and updated for the combined or removed delegate. The loop condition then reads current != expected, which says plainly "retry if someone else changed the field." I could replace the whole accessor with a field-like event and let the compiler generate equivalent code. That would change more than a readability pass should, and it would drop the explicit backing field PropertyChangedEvent, which RaisePropertyChanged reads directly. So I'll leave the structure, types, casts and argument order exactly as they are and only rename. In RaisePropertyChanged I'll fold the declaration and assignment into one statement. It still copies the field to a local before the null check, so a handler removed concurrently can't cause a null invocation.

Delegate equality, null handling in Combine and Remove, and retry behaviour don't change, because no expression changes except the names. The same edit belongs in every class in this namespace that has the pattern. It needs to be applied identically, and any I miss still need a look. A test should subscribe and unsubscribe handlers and check that RaisePropertyChanged invokes exactly the current subscribers with the right property name, and that raising with none subscribed does nothing.